The pause and win screen buttons built by LevelScene have no greyed-out sprite assigned. When a button needs to look disabled, for example Next Level when the next level is locked, there is nothing to swap in, and tests cannot tell a greyed button from a normal one. Each of these buttons should carry a recognisable greyed-out sprite so disabled states show and can be checked.

LevelScene builds the pause buttons and the win buttons in two loops. Each loop adds a PauseScreenButtons or WinScreenButtons component, sets its type, textObject and backgroundfill, and leaves greyedOutSprite unset. Any code that swaps a button to its greyed look probably ends up with a null sprite. A test comparing the SpriteRenderer's sprite then has nothing distinct to compare against.

I'll add one shared static sprite to LevelScene, named "greyed", and assign it to greyedOutSprite in both loops. A single static instance is enough here. Tests only need a stable reference to compare with, as the new finish tests do through a Greyed helper that checks the SpriteRenderer sprite against LevelScene.Greyed. Building a new sprite for each button would break that reference comparison. Since the sprite is shared across scene rebuilds, nothing should mutate it. A test should confirm that a disabled win button renders the greyed sprite and an enabled one does not. I still need to check what conditions the button components use to grey themselves, such as the next-level or premium checks.